The town manager keeps its own flag for "a town's work has ended and its reward is waiting", alongside the per-town completion state that already records the same thing. Two sources of truth can drift apart, and the flag carries extra state that has to be reset and kept in sync. The manager should stop holding this flag. Its alarm routine should only work out the next time the towns need checking.

At present `set_TownAlarm` resets `m_bTownAlarm` to false and then walks `m_TownDataList`, skipping entries whose `bMake` is false. For a built town that is `bComplete` it sets the flag. Otherwise it keeps the earliest `endTime` as `checkTime`, which is later used when it isn't `DateTime.MaxValue`. The flag is exposed through the public `townAlarm` property and cleared in `init_Town`. It says nothing that the town entries don't already say: "any built town is complete". It is also only correct after `set_TownAlarm` has run, so if something updates a town's `bComplete` without calling this routine, the flag goes stale.

I'm dropping the field, the property and its reset in `init_Town`. I'm also folding the loop into one condition: a built, not-yet-complete town whose `endTime` is earlier than `checkTime`. The check-time result stays the same. Completed towns never affected `checkTime` before, and they still don't. If no built town is still working, `checkTime` stays at `MaxValue` as before. The doc comment needs trimming so it describes only the check time. Any caller that read `townAlarm` will no longer compile, so every use needs a look and must derive the state directly, probably from `townDataList`. A test should check that `checkTime` is the earliest `endTime` among built, incomplete towns, and that completed or unbuilt towns are ignored.